The help pages in this file (DrawPage3, DrawPage3b, DrawPage4, DrawPage5, and the rotating divider drawn on page 3b) ask for a blend mode called ColorBurn. Across the project, blend-mode names have drifted into many aliases for the same few operations. The multiplicative darkening these pages want should use the one shared name the rest of the game is converging on. That way the pages keep building against a small, consistent set of Graphics.BlendModes members, and the set of modes can be reasoned about in one place.

Right now every help page in this file calls Graphics.SetBlend(Graphics.BlendModes.ColorBurn) before drawing its panels and text. The divider loop in DrawPage3b sets ColorBurn again on each iteration, right after SetScale and before SetRotation. These pages darken the background under the artwork, which is a multiply-style effect. ColorBurn is just one of several names used for that effect. Other files use Shade, DSTCOL_ZERO and BLEND_MULTIPLY, and additive drawing goes by LIGHT, LIGHTBLEND, Add and Plasma2. Those are being folded into Multiply, Additive and Alpha, and this file has to follow. Probably ColorBurn will no longer exist as a member once the enum is trimmed.

I'm mapping ColorBurn to Multiply because the intent here is plain darkening, matching how Shade and DSTCOL_ZERO are treated elsewhere. I'm not keeping ColorBurn as a separate alias; that would bring back the sprawl. A true colour-burn formula isn't worth it either, since these pages only need the destination scaled by the source. What I still need to check is how the blend state backing ColorBurn was built before. If it differed from the one behind Multiply, the pages may look slightly different, and I'll compare them on screen.

The change is mechanical, with one SetBlend argument per call site. Nothing else in these functions changes: alpha, scale, rotation and image calls stay as they are. Any remaining ColorBurn references in unshown files need a search too. For testing, a visual check of pages 3, 3b, 4 and 5 should confirm the panels and divider still darken correctly with no bright or missing regions. A compile with the trimmed enum confirms no stale names remain.